Directory patterns with a single wildcard match folders they should not. The text before the wildcard and the text after it are checked against the directory separately, so they can overlap. For example, a pattern like "C:\ab*b" counts "C:\ab" as a match, and "project*ject" matches the "project" folder itself. The partial-match case can also find the trailing part inside the leading part. A pattern should match only when both fixed parts appear in order without sharing characters. Otherwise recursive runs pick up folders and tests the user never selected.

The wildcard check splits the pattern into part0 and part1 around the asterisk. It treats a directory as an exact match when the directory starts with part0 and ends with part1, ignoring case. Nothing stops those two checks from sharing the same characters. "C:\ab" starts with "C:\ab" and ends with "b", so "C:\ab*b" accepts it. The partial-match branch has the same flaw: it looks for part1 with IndexOf from the start of the string. That search can land inside the part0 prefix, and the later patternIndex and Substring then work from that wrong spot.

For the exact branch, I want the simplest fix that keeps the current structure. I'll require the directory to be at least as long as part0 plus part1 before accepting StartsWith and EndsWith together. That rules out overlap without rewriting the matcher as a regex. For the partial branch, both the condition and the patternIndex lookup should search for part1 starting at part0.Length. Then the match found is always after the prefix. The !EndsWith guard there stays as it is. If the length check rejects an overlapping directory, the partial branch does not run either, because that directory ends with part1 and fails the !EndsWith guard. The comments should say that part1 must come after part0.

For a test, I'll extend the existing console pattern test. It will run a recursive scan with a self-overlapping pattern such as the root joined with "project*ject" and assert "Found 0 test classes". That covers both the exact and the partial branch for this case.